Two character tests check the wrong things. The revive test requires the revived character to stand at the rewound room's x position. What players should see is the character running on, so the test should check that instead. The enemy-to-coin test builds its own trigger collider round the character instead of using the skill's own reach. Because of that, it can pass even when the real skill trigger is broken. Both tests should check what gameplay actually relies on.

In the revive test the character dies, the frame loop runs for 4 seconds, and the test then checks, among other things, that a new character exists, the active room is the same room by ID and x position, the game state is PLAYING, and the revived character's x equals the rewound room's x. That last check ties the test to a spawn position rather than to behaviour. Where a character starts inside a room is a layout detail, and it can drift from the room transform's x. What matters after a revive is that the player is running again, so I will check that revived.GetState() is CharacterBase.eCharacterState.STATE_RUNNING. I will update the comment to match. The checks on room ID, room position, game state, that the revive is used, and that the cooldown has not started all stay as they are.

In the bee test I currently add a child "Reach" object with its own CircleCollider2D trigger of radius 5. That means the test exercises a collider I built, not the one the skill actually has. Instead I will look up the SkillEnemyChangeCoin in the character's children, take its CircleCollider2D, and widen the radius to 5 so the bee at x 4 is inside the reach. This probably relies on the skill living on a child object that carries that collider as a trigger; I should confirm the prefab or the test builder sets it up that way. The test should still pin down that after one step the bee is destroyed and a Coin appears in the room.